When a stock-count document holds a line whose value lands exactly on half a cent, the figures disagree by a cent depending on where you look. Examples are 2.5 × 7.25 = 18.125, or a VAT amount such as 3.565. The edit window's line value, its net/gross summary and the printed document all round such values down to the even cent. The totals saved with the document round them up. Line values and totals should round half away from zero everywhere, so that what the user sees and prints matches the stored document totals. The tests should cover this.

In the document edit form, each row's value column is filled with `Math.Round(ilosc * cena, 2)`. The `netto` and `vat` sums are built up one row at a time with the same call, and that call uses .NET's default to-even midpoint rule. The printout builds its line value the same way. So 18.125 shows and prints as 18.12, and a row VAT of 3.565 counts as 3.56. The totals stored on the document, which the document list shows, round those halves up. A user editing a document, or holding its printout, can therefore see figures a cent off from the saved ones. The existing tests never noticed because they use whole quantities and prices like 2 × 5 and 1 × 4. Those products never reach a midpoint.

The fix is to pass `MidpointRounding.AwayFromZero` at every one of these rounding points: the row value column, the per-row `netto` and `vat` accumulation, and the printed line value. I could instead round only the final sums, or move the stored totals over to banker's rounding. The first changes the arithmetic, because rounding per row and rounding the sum can give different results. The second changes data that is already persisted. Matching the display and printout to the stored convention is the smallest change that makes every figure agree. Rounding away from zero also treats negative values the same way, which suits correction lines.

For the tests I want values that land exactly on a midpoint. In the edit test, the first line becomes 2.5 × 7.25, giving 18.125, and the second becomes 2 × 7.75, giving 15.50, whose VAT is 3.565. Inside the dialog callback I capture the first row's value cell and the `lbWartosc` label. Under the old rule they would read 18.12, and net 33.62 with gross 41.35. Under the new rule they read 18.13, and net 33.63 with gross 41.37. The value cell is compared against `18.13m.ToString("0.00")` and the label has commas normalised to dots, so the test does not depend on culture. The label text is built from `teksty.ZwrocTekst(190)` and `(189)` instead of hard-coded captions. After deleting the first row and saving, the list's net column should show "15,50" instead of the old "4,00".

The print test gets the same line and a document net of 18.13. It should assert that the printed row has the price "7.25" directly followed by "18.13" right-aligned in the 14-wide value field. The printout formats with its own culture object, so a dot is right there.